In the dialog's filter panel, the folio, accounts and associations sections sit too close to the section above them, so the folio checkbox and group look cramped against it or overlap it. These sections need to move down a little so every section is clearly separated and readable. The spacing inside and between them should stay as it is. Separately, on the payrolls form, the Aceptar and Cancelar buttons should never end up hidden behind the filter controls around them. Both matter because users depend on these checkboxes and buttons to set filters and confirm the dialog.

Right now chkFolio sits at y 190 and grpFolio at y 192. Below them, chkCuentas is at 262 with grpCuentas at 264, and chkAsociaciones is at 404. Each checkbox sits two pixels above its group box so it overlays the group's caption line. The trouble is only where the folio block starts: it sits too close to whatever is above it. The layout below it is fine. So I shift the whole chain down by the same 14 pixels. chkFolio goes to 204, grpFolio to 206, chkCuentas to 276, grpCuentas to 278 and chkAsociaciones to 418. A uniform shift keeps the two-pixel checkbox/group pairing. It also keeps the gaps already there: grpFolio (height 64) ends 6 pixels above chkCuentas, and grpCuentas (height 130) ends 10 pixels above chkAsociaciones. Moving only chkFolio and grpFolio would push the folio group into the accounts section, so everything below has to move with it.

What still needs a look: anything laid out under chkAsociaciones, such as its own group box, probably has to move by the same 14 pixels. The overall height of the control, or of its host, may also need to grow so the bottom section is not clipped. I'll check those in the designer rather than assume.

On frmPayrolls, btnCancelar and btnAceptar are added to Controls after several of the filter controls. In WinForms, controls added earlier sit higher in the z-order. So if a filter control grows into the button area, it can paint over the buttons. Adding the two buttons first puts them on top, which is more robust than shrinking the filters. For verification, I'll open both forms at their design size and confirm that no section overlaps its neighbour, that the checkboxes still line up with their group captions, and that both buttons stay visible and clickable.